In the collection-submit screen, three local booleans are all called `flag` and mean quite different things. One says whether a reward tier's gift can be claimed. One says whether every pet in the series has been collected, and it drives which hint text is shown. One is the running result of the all-collected check. Readers have to trace each one to learn what it means. I want each local named for what it represents, with behaviour unchanged, so this screen reads like the other UI screens that are getting the same naming cleanup.

I am not changing any logic. In the cell-update path, `flag` becomes true when tier index+1 exists and its first entry's point is at or below `allPoint`. It goes back to false when tier index+2 also exists and is reached. It is then passed to `screen.Updata` along with `lingqu`. In effect it marks the highest reached tier as claimable, so I am naming it `canClaim`. In the refresh path, `flag` holds the result of `isAllSji` and switches `txtTijiaoTishi` on and `txtNoTishi` off when it is true, and the reverse when it is false. That is the "every configured pet is in petList" answer, so `isAllCollected` fits. Inside `isAllSji` itself the local starts true and is returned at the end, so I am calling it `allCollected`. The body of the loop that may clear it still needs a look to confirm that is all it does.

I am keeping the method name `isAllSji` as it is. Renaming it would spread beyond these locals and affect its call site, and this pass covers locals and parameters only. The sibling screens apply the same idea: they replace `num` in `SetMode` with `mode` or `tab`, and in the bounty screen `num` becomes `roleTaskIndex`. So the names should describe the value's role rather than its type.

There are edge cases to keep in mind. The early `return false` branches in `isAllSji` stay untouched. The existing comments already talk about tiers and "every configured pet" rather than the old name, so none need rewording. No test can observe a rename, so I will check that the project compiles and that every former `flag` reference in each scope now uses the new name. A quick UI check should show the claim highlight on only the highest reached tier, and the hint swap should happen only when the whole series is collected.